Two faults show up after a like, a follow and an unfollow on a profile. When the first notice in the list expires, the update stops early, so the notice shown after it (the follow's "关注成功") is not handled properly. And once the timed loadings have ended, a message box shown afterwards loses its screen mask when the last timed mask runs out, though it is still unanswered. The mask must stay until the box is answered, and later notices must keep showing.

In the frontier's Stop, every call decrements count and hides the mask when it drops to zero or below. A loading started with a timeout adds no count, but its stop still calls StopFrontier, so count goes negative. The comment there even admits this. A later counted Start, such as a message box, then only brings count back toward zero instead of above it. When the timed mask's life ends, nothing holds the mask, so it hides under the open box. I want to clamp count at zero inside Stop, so an unpaired Stop leaves it at zero rather than owing holds, and fix that comment to match. Guarding at each caller would be the other route, but the counter is the one place every caller passes through. In the notice loop, after removing an expired notice, the code breaks when ind falls below zero. That means removing the first notice skips every notice after it for that frame. Simply dropping that break lets the loop continue at the next index.

The test extends the profile flow in two places. After the follow, I wait for the like's "+1" to end and then assert the follow's notice is still shown. After the unfollow, I open a message box and wait until the frontier's life timer reads float.MinValue. I reach it by reflection on the private _frontier field. At that point the mask and the box's okay button must both still show, and clicking okay must hide the box.